Searching the journal history only filters the entries that are already on screen. Each new search narrows the previous results, so a second search can miss matching entries until the search is reset. Each search should run against the user's full journal history.

At the moment, when ViewModel.SearchActive is set, the fetch skips clearing and reloading ViewModel.Entries. It then filters that same collection by JournalHistorySearchBar.SearchText against Message and Title. After one search, Entries holds only the matches, so the next search filters the filtered set. The list only refills once a reset clears SearchActive and refetches. I'll make the search branch call _journalApiService.GetJournalEntriesAsync() and filter its Value. I'll return false when Success is false, which matches how a failed fetch is reported elsewhere. I'm not caching an unfiltered copy in the view model, because that cache could go stale and would need its own lifecycle.

The null Message or Title problem stays as it is, and the comments need updating to describe the new behaviour. A test should run two searches in a row. The second search should find entries that the first one excluded, and a failed service result should make the fetch return false.